Error reports sent through ClassErreur.Erreur label every failure with the current company name followed by the number 602, written directly into each catch block across the compta and paye screens. That number is meant to be the application version, but it never changes when a new release ships. Reports from newer builds therefore still say 602, and support cannot tell which version a user was running. Every error report should carry the version actually in use, so that a report always matches the build that produced it without anyone editing dozens of handlers on each release.

In this banque form, every catch block ends by calling ClassErreur.Erreur with the exception text and a label. The label is Class_societe._nom_courant, a space, and the literal 602. The handlers in the two transactional methods also put cle and a newline in front of the exception text. The first handler in each rolls back cmd.Trans if it exists and closes the connection before reporting, and all four return false. The remaining handlers only report. The same pattern repeats across many paye and compta files, sometimes with "602" as a string, once as 602.ToString(), and once with " v." in front of it.

The cause is simple. The version is copied by hand into each handler. One comment says outright that the version shown in the error message is fixed at 602, so these values were never tied to the running build. Several other comments describe 602 as a code that identifies a particular spot or handler. That cannot be right when the identical number appears in every catch block, so those comments are misleading. They will become stale once the number goes, and they still need a look.

I want a single source for the version, read in every handler. Program.maj is the place for it. Each handler then builds its label from the company name and Program.maj. I considered a local constant in each class, but that spreads the problem instead of removing it. I also considered wrapping ClassErreur.Erreur in a helper that adds the label itself. That is a cleaner end state, but it changes every call shape at once. Swapping only the version operand keeps each handler's behaviour identical apart from the number.

The edge cases are in the concatenation. Wherever the old code used the integer 602, the string "602" or 602.ToString(), the result was the same text, because the left side is already a string. Program.maj concatenates the same way whatever its type. In the file that calls 602.ToString(), I switch to Program.maj.ToString() so the expression keeps its form. I leave the " v." prefix in the file that has it, so that report keeps its look. The rollback, connection close, cle prefix and return values stay exactly as they are. Only the final argument changes.

Beyond this form, the replacement has to reach every occurrence in the project, including files I am not touching in this pass. Any report still hardcoding 602 would contradict the others, so I will search the whole project for 602 next to _nom_courant. Program.maj has to exist and hold the release version. I will check how it is set and make sure it is part of the release routine, otherwise the reports would just freeze at a different number. The comments that describe 602 as a handler code or fixed version need rewording to match.

For a test, I would force an exception in one of these handlers, for example the transactional save. Then I would check that the text passed to ClassErreur.Erreur is the company name, a space and the current value of Program.maj, with no 602 left. The test should also confirm that the transaction is rolled back, the connection is closed and false is returned as before. A second check on the " v." handler would confirm that its prefix survives. A project-wide search test that fails if 602 reappears in an error label would catch regressions.